When a TelriBex table order is imported, its delivery status row is recorded as an ordinary "realizado" order, so these imports cannot be told apart from other orders. They need their own recognisable status, and the code must build against the reorganised enumerators.

Today, after building the movimento for a TelriBex pedido, the code creates a Movimento_Delivery_Status with a new Guid, the movimento's Ide, and CodigoTelriBex taken from pedido.nroPedido. It sets Status_Delivery to DELIVERY_STATUS.REALIZADO. That value is a general lifecycle state, so any code that reads delivery statuses treats a table-order import like any completed order. Elsewhere the DELIVERY_STATUS members are being renamed, for example PEDIDO_EM_PREPARACAO to PREPARACAO, so reusing a generic member is fragile as well as ambiguous. I will give these rows a dedicated member, ImportacaoPedidoMesaTelriBex, rather than overloading REALIZADO.

The file also needs OutroEnumerators and MovimentoEnumerators aliases under Entity.Enumerators, as other BLL files are getting, so that the existing references keep resolving. I still need to check every query or report that filters on REALIZADO and might have expected these rows. A test should import a TelriBex pedido and assert that the status row carries the new value, with the right CodigoTelriBex and Movimento__Ide.